SID resolution for folders breaks in a few ways. When a UNC host can't be reached, the lookup keeps going against a scope that never connected, when it should just show the raw SID. Trustee lookups on ordinary paths with backslashes (which is nearly every Windows path) don't match the security-setting object, so the owner or trustee never resolves. The share-path lookup also leaves WMI objects undisposed. The tool should show whatever it can resolve, fall back to the raw SID when it can't, and not pile up handles when browsing many folders.

Right now the UNC branch calls setManagementScope(unc) and then goes straight on. It splits the path with utils.splitUNCString, looks up the share and queries the trustee, even if the connection failed. setManagementScope probably records a failure in errorfound. Nothing checks that flag, so the later WMI calls run against a dead scope, and the caller gets an exception or an empty name instead of something usable. The straightforward fix is to check errorfound right after setting the scope and return inSid unchanged. That fits what the UI already does when a SID can't be resolved, and it's better than throwing from deep in the lookup.

In queryTrustee, the path goes into a single-quoted Win32_LogicalFileSecuritySetting.Path key, but only quotes are escaped. In that syntax a lone backslash is an escape, so "C:\data\x" arrives mangled. The share query a few lines down already escapes backslashes first and then quotes, so I'll do the same here. The order matters: if quotes were escaped first, the backslash added for each quote would get doubled too. A test should cover a path with both backslashes and an apostrophe, plus an unreachable host returning the input SID unchanged.

The share lookup builds a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. I'll wrap both in using blocks. The early return from the foreach and the fallback empty string stay as they are, and both still dispose cleanly. The group-membership code needs a similar look for undisposed contexts and searchers, since those lookups run just as often.